When an entity has two child collections of the same child type, each on its own foreign key (for example an account with outgoing and incoming payments), the generated persistence code declares the same child manager variable twice and will not compile. Such entities should work: persisting with children and loading children should both succeed, and each collection should keep to its own foreign key.

The generator loops over meta.SubObjects. For each child whose type differs from meta.EntityType, it emits a declaration of a child persistence manager. The variable is named after the child type, with its first letter lower-cased. In the first method that declaration goes straight into the method body (cmm.Statements), once per field. A second List of the same type therefore produces a second declaration of the same name, and the generated class fails to compile. The second method has the same flaw. The sibling generator has the same flaw, and there the declaration is moved into the field's if branch.

I handle the two methods differently. In the first, the declaration already lives at method level, and the later statements probably rely on it there. So I keep a list of types that already have a manager, and I declare each type only once. One manager serves every collection of that type, and the self-type rule stays as it is. In the second, there is a per-field condition block (ccs). Putting the declaration into its TrueStatements makes it local to that branch. Sibling blocks can then reuse the name, and the method only builds the manager it needs. Whether the first method could be scoped the same way still needs a look.

A test should use an entity with two collections of one child type, each on its own column. It should persist children into both collections, then check the child count under one foreign key. It should then load the children and confirm each collection gets back only its own rows.